Calls to the Ex_Enumeradores helpers break across the solution because the bare name Ex_Enumeradores is ambiguous or no longer resolves where it is used. The price-remarking filter control and others need to find the enumeration helper from JaltaRio_Funcoes again, so the projects build and the default product type is still set.

In UC_Remarcacao_Preco_Filtros the search setup clears Controlador_Filtro and then sets Tipo_Prod_Serv on Controlador_Filtro_Busca_Avancada to Ex_Enumeradores.Ler_Codigo(Classe_ProdServ_Filtros_Avancados.Tipo_Item.Produto). That call depends on the unqualified name Ex_Enumeradores resolving to the helper in JaltaRio_Funcoes. That is probably failing now, either because an import went away or because a second type with the same name is now visible. The history-billing control has the same problem with Ex_Enumeradores.Ler_Nome.

I am fully qualifying the call as JaltaRio_Funcoes.Ex_Enumeradores rather than adding or reordering Imports. Qualifying removes the ambiguity at the call site and does not depend on file-level or project-level imports, which could still pull in the other type. The behaviour should stay the same: the advanced filter still defaults to Produto, and the cast on UserControl_Filtro that follows is not touched. Other unqualified uses across the solution still need a look. A check should confirm that the project compiles and that Tipo_Prod_Serv still gets the Produto code.